The pass-prediction test fails whenever a satellite pass is already under way at the start of the 24-hour window, or is still going at its end. Such passes keep their real AOS or LOS, so the test should accept any pass overlapping the window and stop flagging correct predictions.

Right now the test walks sat.futurePasses and requires each pass to begin after DateTime.UtcNow and finish before DateTime.UtcNow.AddHours(24). It also checks Start < End, a maximum elevation of at least 10 degrees, a first track point near 10 degrees and a track peak matching MaxElevation. The containment check is too strict. A pass that is in progress when prediction runs, or that runs past the 24-hour mark, keeps its true AOS or LOS instead of being clipped, so its Start or End can sit outside the window. The test then fails on valid data, depending on when it happens to run.

I'm loosening only the window check to an overlap test: End after now and Start before now plus 24 hours. I'm leaving the ordering and elevation assertions alone. I'll add a brief comment so nobody tightens the check again. One doubt remains: an already-running pass might have a first track point that isn't near 10 degrees. That needs checking against how listTracks is built.